In the slot lobby, the settings menu's music and sound switches only partly work. The controller's click handlers replace the menu's own, so one half of each toggle (the stored volume and label, or the knob) never happens. Each click should do both.

Today UI_SystemMenu wires its own OnMusicClick and OnSoundClick in Awake, so those buttons work even without Init. The menu's music handler flips the stored volume between 0 and 1, applies it, and sets the ON/OFF label. It deliberately leaves the knob alone. Then SlotGameContorl calls Init and assigns OnMusicSwitchClick and OnSoundSwitchClick to the same buttons with plain assignment, which replaces whatever is already there. Which handler survives depends on whether Awake runs before or after that line. Probably the controller usually wins, so the volume and label stop following the knob.

I'll subscribe with += in both places, so both handlers run whatever order Awake and Init run in. I'll also update the menu's comment to say the controller's handler moves the knob. The language, inquiry and credit buttons keep plain assignment because they have only one handler each. One risk still needs a look: if Init or the wiring ever runs twice, a handler would be added twice. A test should click the music switch in the lobby and check that the stored volume, the label and the knob all change together, and do the same for sound.